The print view's 3D texture comboboxes (steps, beams, step mounts, background) do not use colour pickers of their own. The same four picker controls are placed in both the main 3D texture comboboxes and the print view ones. A WPF element can have only one parent, so the pickers cannot work correctly in both places. The print view needs its own four pickers. When its texture combobox is on the colour entry, or nothing is selected, the colour saved for steps, beams, step mounts or background should be the one chosen in the print view's picker.

Today the four print view texture handlers, comboboxPrintview3DTextureSteps and its three siblings, all follow one mapping. A SelectedIndex greater than 0 means material SelectedIndex − 1. Anything else stores a colour in gs.threeD, converted with ConvertToDrawingColor from col[0] to col[3], and sets the matching material to -1 so the colour is the one in use. Each handler then marks printViewSettingsModified[12] as true. The catch is that col[i] is also the Content of t1 to t4 in the main texture comboboxes, and the same instances are assigned to t1_temp to t4_temp. A visual can't sit under two parents, so sharing them breaks.

I'm giving the print view its own array, colPrint, holding four ColorPicker instances in the same order: steps, beams, step mounts, background. Its entries go into t1_temp to t4_temp. The setup loop runs over col.Concat(colPrint), so both sets get the same styling. I considered moving a single set of pickers between the two comboboxes whenever a view is shown. That is fragile and still leaves one picker holding two meanings, so separate instances are cleaner.

In this file only the source of the colour changes. Every branch that reads col[i] now reads colPrint[i]. The comments naming the picker index are updated to match. The mapping itself stays as it is: index 0 and -1 (no selection) both take the colour path, and the flag at index 12 is still set. One thing to keep in mind is that the two views now have independent pickers but write the same gs.threeD fields. Whichever view last changed a colour probably wins. The main view's handlers presumably keep reading col, and that still needs a look. I should also check whether anything seeds colPrint's SelectedColor from the saved settings. Without that, the print pickers may start at a default rather than the stored colour.

A test should pick a distinct colour in colPrint[0] and a different one in col[0], then set the print steps combobox to index 0. colorSteps should equal the colPrint[0] colour and materialSteps should be -1. The same check applies to beams, step mounts and background. Selecting index 3 should give material 2. Both comboboxes should actually display their pickers, with no parent conflict when the window loads.